Callers of AskedByConsumer on the data consumer entity controller interface always have to pass an item notification information argument, even when they have none. They should be able to call it with just the data creation flag and the item, so that these call sites read cleanly.

Right now AskedByConsumer on the interface takes three required parameters: the DataCreationFlag, the ILantariaItem, and an IItemNotificationInformation. Its documentation says it returns true when the notification information contains the identifier of the consumer tied to this controller. Some callers probably have no notification information at all and end up spelling out null by hand. The smallest fix is to give itemNotificationInformation a default of null on the interface. I am not adding an overload, because that would mean every implementing class needs a second method.

Optional defaults in C# bind to the static type at the call site. So implementing classes should probably get the same default, or calls made through the concrete type will still require the argument. Each implementation also needs a look to make sure a null itemNotificationInformation is handled and not dereferenced. The documented rule only matches an identifier carried by that object, so returning false when nothing was supplied probably fits, though the implementations may decide by other means and need checking. A test should call AskedByConsumer with only the flag and item through the interface and confirm it neither throws nor wrongly reports the call as consumer-requested.